In `PositionsFenetres.AppliquerPartages`, some local names make the code harder to read than it should be. The list of split grids is called `les`, which says nothing. In the branch for side-by-side splits, the first and third columns are named `haut` and `bas` ("top" and "bottom"), even though they are the left and right columns. The names should describe what the variables hold, so whoever maintains this restore logic is not misled. Behaviour must stay exactly as it is.

`AppliquerPartages` takes the split grids of the window from `Partagees(w)` and puts them in a local list called `les`. It returns early when the number of sizes is not twice the number of grids, or when any size is zero or negative. It then walks each grid with its index, and `Taille` keeps each length's unit: pixel if it was absolute, star otherwise. In the branch where `dessus` is false, the grid splits along columns, and `ColumnDefinitions[0]` and `ColumnDefinitions[2]` get `tailles[2 * i]` and `tailles[2 * i + 1]`. Those two columns are stored in locals named `haut` and `bas`. That reads as if it were the vertical case, and it copies the row branch's vocabulary, which is confusing. `les` is just an article and tells the reader nothing.

I will rename `les` to `partagees`, which matches the method it comes from, and rename the column locals to `gauche` and `droite`. I considered also renaming the short `h` and `b` lengths, or reusing the column locals instead of indexing `ColumnDefinitions` again. I'm leaving both alone to keep this a pure naming fix with no chance of changing behaviour. Every name involved is local to the method, so no other code needs to change. Existing tests of restoring split sizes should pass unchanged. The things worth pinning down: a side-by-side split gets its left and right widths from the right slots in `tailles`, the pixel or star unit is kept, and a list with the wrong count or a non-positive value leaves the grids untouched.